The map's "more games" button cannot currently be built from its map icon, which has BtnUp and BtnDown children. It should be constructible from that icon, like the other map buttons, so that tapping it opens the more-games webview with the correct up/down visuals and a 120×120 hit area.

MoreGameButton already has its static 120×120 `_WIDTH`/`_HEIGHT` and an `OnActiveHandler` that opens the more-games webview with the user ID, game version and build branch. However, it has no constructor that hands `SimpleRectButtonBase` its up and down transforms, and nothing stores the icon GameObject. So nothing ties the button to the map icon. The sibling map buttons (FreeSiteButton, SocietyButton, LevelLockButton, SwitchStageButton_V4) are being given one-argument or small constructors. Each finds "BtnUp" and "BtnDown" under `buttonView.transform`, passes its own size, and keeps `_buttonView`. I am following that same shape rather than inventing a factory or moving the lookup into the base class, so every map icon is wired the same way.

The constructor only assigns `_buttonView`. The field is probably declared further down the file, and I need to confirm that. If either child is missing, `Find` returns null. How the base class copes with that still needs a look. The code that creates these buttons on the map also has to pass the icon in. A test should build the button from a GameObject with BtnUp/BtnDown children and check that the view is kept and that the base receives those two transforms with a 120×120 size.